The click handler for the recent-flights menu entries has a cryptic name, `I_Click`, that says nothing about what it handles. Anyone reading or maintaining the menu code has to trace it to understand it. It should get a descriptive name, with the menu's behavior unchanged.

When the recent-flights list is rebuilt, each path in RecentFlights becomes a ToolStripMenuItem. The item's Tag is set to this so the rebuild can find and delete it later, and its Click is wired to I_Click. That handler relies on ToString returning the item's Text, which holds the stored file path. The name I_Click is unclear and gives no hint that it opens a recent flight, so I am renaming it to RecentFlight_Click, along with its #region label.

This is a pure rename, so the handler body stays as it is. The method is public, so I still need to search the project for any other reference to I_Click, such as a designer file or another form. Otherwise the build breaks. A quick manual check should confirm that clicking a recent-flight entry still opens the same file as before.